In the room form, when the data source has no rooms, the room list keeps whatever it was showing before instead of emptying. Stale rooms stay visible even though the detail fields reset to defaults. The list should always match the current data, and be empty when there are no rooms.

Right now, when rooms exist, the code fills a table in dsUsuarios and assigns it straight to ListaHab.DataSource. The else branch only calls RellenaHab("-") to show default values and never touches the grid. So if the form earlier loaded a set of rooms and the data later comes back empty, ListaHab stays bound to the old table and shows rooms that no longer exist. I want both branches to bind the list through one helper, enlazaLista. The filled branch passes the table as before, and the empty branch passes a new, empty DataTable.

A single routine means any extra steps around binding live in one place. I'm not simply setting DataSource to Nothing in the else branch, because a grid with no source may behave differently from one bound to an empty table. Whether enlazaLista already exists, or needs writing, is something I still have to check elsewhere. The style setup guarded by listaConfigurada only runs in the filled branch, so an empty bind must not break that once-per-form logic. A test should load rooms, then load an empty set, and confirm that ListaHab shows no rows and that RellenaHab's defaults still appear.